On slow timebases the capture goes into streaming, and two behaviours there need to hold. In streaming, the latest buffer should appear while it fills, with early samples present and the unfilled tail empty. With the timebase's "previous buffer" streaming mode on, nothing partial should be published: the view keeps the last complete buffer. Separately, entering a rotational speed in the demo signals options panel should set the demo wave's frequency, so 3000 rpm gives 50 Hz. Both need to work and stay working.

The capture tests already open a session and exercise zoom and the mouse, but nothing pins down streaming. I set `StreamingTransition` to 1e-3 and `TimePerDivision` to 0.2, which makes one buffer last 2 s, so streaming clearly applies. After `Engine.Start()` I poll up to 100 times at 20 ms until `Buffers.Latest` has a non-NaN first sample. At that point the buffer is mid-fill, so its last sample should still be NaN. That NaN tail is what tells me a partial buffer was published rather than a complete one.

For the previous-buffer case I stop the engine and clear the buffers before enabling `TimebaseStreamingPreviousBufferModeViewModel` through its `Enable` command, so leftovers from the first run can't satisfy the check. I then run for 500 ms, well under the 2 s buffer, and expect `Buffers.Count` to be zero, since no complete buffer can exist yet. The engine runs on its own thread, so `Engine.Stop()` sits in a finally block to keep a failed assertion from leaving capture running into other tests. That needs System.Threading for the sleeps. Timing-based tests are a bit fragile, so I keep generous margins on both sides.

For the demo signals I set `RotationalSpeedViewModel.RotationalSpeed` to 3000 rpm on a `DemoSignalsOptionsPanelViewModel`. I check that both the model's `DemoSignals[0].Frequency` and the panel's own `FrequencyViewModel` show 50 Hz, since the two fields should stay in agreement.